The data-processing code has a parameter counter, `iParIndex`, that is incremented but never read, and a misspelled output variable, `iResault`, passed to `DbHelperSQL.RunProcedure`. Both make the command-building and procedure-calling code harder to read and suggest logic that isn't there. Clean them up without changing behaviour.

In the update path, the command is built by looping first over the output parameters and then over the ordinary ones. Each loop adds a parameter under its configured name and bumps `iParIndex`. Nothing reads that counter afterwards, so it implies an index-based binding the code doesn't do. Output parameters take values from importPara by Index, but that Index comes from the parameter config, not this counter. I'll delete the declaration and both increments rather than try to give the counter a job; wiring it into binding would change behaviour. In the procedure path, `iResault` is only an out argument for `RunProcedure`, so I'm renaming it `rowsAffected`. That is probably what it receives, but I still need to check it against `RunProcedure`'s signature.

Neither edit changes behaviour. Parameters are still added in the same order under the same names, and the method still returns `RunProcedure`'s return value. This fits the matching renames elsewhere (`apps` to `parameters`, `fielurl` to `fileurl`). A regression test should check that the update command's parameter names and order stay the same, and that the procedure call returns the same value as before.